Reading an XHN balloon file that ends partway through a magnitude block never returns; the reader hangs. A truncated file should instead finish reading and keep the magnitude rows it did get, so one damaged file cannot stall the caller.

In the magnitude block of ReadXHN, the reader skips the line after the "mag" keyword, then reads iMerPoints data rows. Each line goes through cblParser.ParseLine. If the parser yields values, FillBallDataArray stores them. Otherwise j is decremented so that a blank row does not count toward the total. At end of file the read line is null, and the parser probably reports a count of zero for it. That rewinds j on every pass, so the loop never advances and spins forever. The fix is to rewind only when sLine is not null. A null line then uses up a slot, the loop runs out on its own, and control reaches the Array.Resize of dUMag. I prefer this to a separate break because it keeps the existing loop shape. Rows missing at the end stay unfilled. Whether the outer read loop then handles end of file cleanly still needs a look.

I'll also extend the block comment to say that end of file ends the block. The test writes a file with a frequency line, "mag", the skipped line and a partial block. It runs ReadXHN on a task and asserts that it finishes within 5000 ms, so a regression fails instead of hanging the suite. It also checks that a row read before the cut, dUMag[0][1, 6], holds the expected value.